In the sand, the vehicle's depth is measured from the wrong point. The code takes the top of the rider's collider as its bottom, so the sink and crash check runs at the wrong depth. The nearby comments also have the direction of vertical velocity backwards. The world is Y-up, so the bottom should be below the centre. Sinking and crashing should happen at the depth the block's sDeep describes.

In onTriggerStay, vehicleBottom is the centre from getCenterPos plus sColliderRadius, as if larger Y were lower. The comment repeats that assumption. ChariVehicle documents world units as Y-up, with the collider a circle of sColliderRadius above getPos. So adding the radius gives the top of the circle, and the point compared against deepPos (woodTopPos minus sDeep) is off by twice the radius. The fix is to subtract the radius. I could flip the comparison or read getPos().Y instead, which is probably the same point. Subtracting keeps the centre-and-radius form that the rest of this gimmick and the medal code use. The comment needs correcting too.

The velocity comments are also wrong in the same way. A negative vehicleVel.Y is a fall, and that branch slows it to exactly -sPower so the vehicle sinks slowly. The else branch handles upward or zero velocity and keeps 75% of it on each collision pass. The code in those branches is already right for Y-up, so only the wording changes. A test should put a vehicle with a known centre just above and just below woodTopPos minus sDeep plus the radius, and check which side the crash test falls on. It should also check that a fall becomes -sPower and that an upward 8 becomes 6.